Several public members in the app's view models carry misspelled names, for example the loaders IntializeAppDatas, IntializeTunnelGroupDatas and IntializeTunnelUrlDatas, and elsewhere WindowResotre, OrinRouteEntries, TunellingRouteEntries and OrignFAQDataList. The typos make the code harder to search, read and call correctly. They should be corrected to their plain English spellings throughout the project, and behaviour must not change: the same data loads, in the same order, and on the same threads.

In this view model three public methods, IntializeAppDatas, IntializeTunnelGroupDatas and IntializeTunnelUrlDatas, each build and return a list: AppData, TunnelGroupData or TunnelUrlData. The startup block loops over each result and marshals every item onto the UI thread through Module_Main._MainWindow.Dispatcher.Invoke. The only problem is the missing "i" in "Initialize". I'll rename the three methods to InitializeAppDatas, InitializeTunnelGroupDatas and InitializeTunnelUrlDatas and update the three foreach call sites in the same file. Method bodies, the try blocks and the order of the loops stay exactly as they are. I'm renaming outright, with no obsolete forwarding alias. This is an application rather than a library, so keeping the old misspelled names alive would only keep them around.

These methods are public, so other files may call them, and I still need to search the whole project for the old names. Reflection or XAML references matter most there, because the compiler won't flag a string match. The same cleanup covers the other misspellings. In the main window model, OrinRouteEntries and TunellingRouteEntries become OriginRouteEntries and TunnelingRouteEntries, and WindowResotre becomes WindowRestore. In the FAQ view model, OrignFAQDataList and its backing field are renamed, and the string passed to OnPropertyChanged must match the new property name or bindings silently stop updating. A build plus a check that app, tunnel URL and tunnel group lists still populate at startup is the meaningful test.